Several dialog classes are littered with casts that do nothing: literals and values cast to object before being passed on, results of int-only calls cast back to int, and array elements or indices cast to the type they already have. They make it hard to spot the conversions that actually matter and keep cluttering build and analyzer output. I want these redundant casts gone across the dialogs, with no change at all to what the dialogs compute or display, such as the next elevation number or which scale row is selected.

In the elevation code, the key list EIN is an object array filtered with CplArray.Remove(EIN, (object)""). The empty string becomes object implicitly anyway, so that cast adds nothing. When there are several elevations, new_EBENE is set from (int)Math.Max((int)EIN[i], (int)EIN[i + 1]). Both arguments are already int, so the int overload of Math.Max is chosen and its result needs no outer cast. The same two patterns appear in the block that works on the replacement entity, and the other dialogs have the same kind: (double)wke2[0] next to wke2.Max(), (int) applied to lb_scales.SelectedIndex, and (object)source_index passed to CplArray.IndexOf.

The unboxing casts such as (int)EIN[i] stay, because EIN holds objects and those casts are real conversions. I am only dropping casts where the compiler already lands on the same type. The risk is overload resolution. If CplArray.Remove or IndexOf has a string overload, or is generic in its element type, then a bare "" or a bare int could bind to a different method than the object form did. IndexOf(keys, source_index) could also compare an int against boxed keys in a different way. I need to check the CplArray signatures before relying on this. The wke2 cast is only redundant if wke2 is a double array, which the Max call suggests but which I should confirm. The dialog files that are not in this batch need the same treatment.

A test should show that nothing changes in behaviour. The new elevation number should come out the same for no elevations (1), for one elevation (that number plus 1), and for several. Empty keys should still be removed from EIN. lb_scales should select the same row for a given source_index. The build should compile cleanly with the same method bindings as before.